The kitty-cam and furniture-editing house tests depend on where the cat Jude happens to be. The "tap off the cat" step and the furniture drop target can land on or follow the cat. They should use fixed scene targets so the tests stay deterministic.

After the camera switches to kitty mode on Jude(Clone), the test taps R02 and expects the camera to go back to Room mode. Then it taps R01 to go back to the house. If the cat is in or over R02, that tap can hit the cat, or it does not count as "off the cat", so CurrentCamType may stay Kitty. The later furniture edit drags Furniture(Clone) onto Jude(Clone). That makes the drop point wherever the cat has wandered to, which is probably not a stable placement location. I would rather not freeze the cat or add waits, because that changes what the test exercises.

My fix is to retarget the two steps. The off-cat tap goes to R03, and the furniture drag goes onto R02, a fixed room marker. I still need to check that R03 exists in the test scene and that tapping it leads to Room mode, not something else. The existing assertions stay as they are: the Room camera type after the tap, and the rotate/confirm flow after the drag. Those assertions are what pin down the behaviour.